When saving a custom report, the outcome of writing its detail rows reaches the save routine only through a flag kept on the form object, which SaveDetails sets as a side effect. The failure check after saving the details should rely on what that specific save reports, so the form's state cannot leave the result stale or misleading.

Right now CustomReportEdit keeps a private DetailsSaved field that starts out true. SaveDetails is a void method that resets the field to true, deletes the ReportsData rows for the parent id, rewrites them, and presumably clears the field when an insert fails. The save routine then calls SaveDetails with either Auto or ci.ResultAutoID (Auto is still -1 on insert) and reads the field afterwards. That works, but the result is hidden in form state, so any other caller of SaveDetails, which is public and still needs a look, has to know to read the field.

I'll have SaveDetails return a bool and keep DetailsSaved as a local inside it, returning it at the end. The caller stores the return value from whichever branch runs and does the same !DetailsSaved check. I'm dropping the field rather than keeping both, so nothing can read a stale value. Any other SaveDetails callers still compile and just ignore the result. A test should confirm that a failed detail insert makes the save report failure on both insert and update, and that a clean run reports success.